The library check command no longer builds: it names the second-ring curve type by a spelling the curve type set no longer offers, and it carries an unused Rhino UI using. It should compile again and still refresh the second-ring folders after checking libraries.

The command first calls LibraryCurveUtilities.CheckAllLibraries, then calls RefreshSecondRingFolders with RGCurve.CurveType.SecondRing. Success is returned only when both steps finish, because a missing folder throws out of the refresh. The curve type names are being renamed across the code, to names such as SecondRingCurve, BaseCurve, SideCurve and Profile. The refresh routine now compares against SecondRingCurve and returns early for any other type. So the old value does not compile here. It also has to match exactly, or the folder refresh would silently do nothing.

I'll pass the renamed member rather than keep an old alias on the enum. An alias would leave two names for one type and make checks like that early return easy to get wrong. I'll also drop using Rhino.UI.Controls, since nothing in this command seems to need it. I should confirm that before removing it. A test should run the command and check that the second-ring folders are really refreshed, meaning the early return is not taken. It should also check that a missing folder still stops the command from reporting Success.